When the hero camera is destroyed, the other scene cameras it switched off at startup should come back on. Right now they stay off, leaving the scene without its normal views. The teardown also must not fail if some of those cameras no longer exist.

In Start, HeroCamera gets Camera.allCameras and loops over every camera that is not on its own GameObject and not tagged "UICamera". It probably deactivates those. OnDestroy asks Camera.allCameras again and sets the same filtered set active. The trouble is that allCameras probably returns only cameras that are currently active. The ones Start switched off are then missing from the second query, so OnDestroy never reaches them. Querying again cannot fix this, so I'll keep the array from Start in a field and walk that same array in OnDestroy.

Keeping references creates its own edge case. Some of those cameras may be destroyed before this component is, for example during a scene unload. So I check each entry for null before touching its gameObject. I'll set the field to an empty array, so OnDestroy does nothing if Start never ran. A test should check that cameras switched off at startup are active again after destruction, and that a camera destroyed in the meantime causes no exception.